When a full deck forces a swap, the grid of copies to choose from can show cards without their proper visuals, and hidden spare copies may come out wrong. Every copy should appear fully drawn in the selected grid, so the player can pick the card to swap in.

Today ShowSelectedGrid collects every DeckCard under CardsGrid, including hidden ones, and moves each copy of the chosen card into SelectedGrid through SetCardsView. Only afterwards does it activate SelectedGrid. SetCardsView finds a card's parts only among active children. While SelectedGrid is still inactive, those lookups probably miss, so the moved cards end up partly unset. The fix is to activate SelectedGrid before the loop and leave ResetPosition, Reposition and hiding cardsPanel where they are. I could instead make SetCardsView search inactive children too. But that would change every caller, and some may rely on hidden parts being skipped.

The same trap exists in the controller's rebuild pass. A copy hidden in an earlier pass goes back into CardsGrid while still inactive, so I activate each deckCard before calling SetCardsView there as well. A test should fill the deck and click a card to open the swap grid. It should then check that the copies, hidden spares included, show their labels and parts, and that choosing a slot swaps the card without any logged exceptions.